The derivative table and the percentage-change table handle their tail wrongly. The index used for the elements at the end that get no computed value is off by one. Both tables should use the last element that really was computed, for either starting mode.

Both routines build an output array of the same length as the input. Only the first part of it gets a computed value. The index LO_PrimoElFinale is documented as the first tail index with no computed value, less one, clamped to 0. The current formula is Length − inp_DeltaPunti, plus 1 when inp_ParteDaElemZero is false, and it leaves out the "less one". It therefore lands on the first uncomputed slot instead of the last computed one. The code after it, which I still need to check, probably fills or trims the tail from that index. So the tail is probably built from an empty element, or one element too many is treated as uncomputed.

The fix is to subtract 1 in both LO_TabDerivata and LO_TabPerc. The clamp to 0 stays, so a delta larger than the array still gives 0. I still need to confirm the percentage version, because its writes go to LI_Cont + 1. A test should cover a small array in both start modes and check that the element at the computed index holds a real value, plus a case with a delta longer than the array.